The file-syncing code in this window class is hard to follow. Its locals have placeholder or misleading names such as test31, answer1, answer2, answer3, JSONdir, JSONdir1, sourceDir1, CHASSISVINdir and LOGdir. Several variables hold directories that are created and then never used, and there are redundant ToString calls on values that are already strings. I want the names to say what the values are and the leftover noise gone, so the next person can see what each loop copies or uploads. Behaviour must stay exactly the same, including paths, server calls and file moves and deletes.

In checkFilesInStorage the code creates five working folders: Ody1-logs, Prejmi, Ugotovi, JSON_Reports and CHASSIS_CHECK. It stores each result in a local that is never read again, because right after that it builds fresh DirectoryInfo objects for JSON_Reports and CHASSIS_CHECK. The copy routine that follows reads from a DirectoryInfo over Model.TargetDir. The names of its arrays suggest directories (JSONdir, CHASSISVINdir, LOGdir, CHASSISLOGdir), but each one actually holds the FileInfo array returned by GetFiles. sourceDir1 is the Logs subfolder created under the target directory. transferThread is the worst part. answer1 is the result of ServerReady, answer3 and answer2 are file lists, JSONdir points at the SKDSpredaja Logs folder, JSONdir1 points at ProdukcijskeIp, and test31 holds the string returned by UploadMultipart.

None of this is a runtime bug. The cost is that someone reading the code can easily mistake a file array for a directory, or think the BodyShop logs go into a JSON folder. I want names that match what the value is. The files matching BodyShop* become bodyShopFiles and logBodyShopFiles, and the ChassisCheck* files become chassisCheckFiles and logChassisCheckFiles. The Logs folder becomes logsDir. In the transfer thread I'll use logDir, logFiles and uploadAnswer. The ProdukcijskeIp folder and its .txt files become certificateDir and certificates, because those files go to the "potrdilo" upload.

The unused results of Directory.CreateDirectory can simply be dropped. The call is still needed for its side effect of creating the folder, so I keep the calls and only remove the assignments. I could also reuse the returned DirectoryInfo for JSON_Reports and CHASSIS_CHECK instead of creating new ones. That would change more than a rename, though, and the existing BodyShopDir and ChassisCheckDir objects work fine, so I leave them alone. answer1 exists only to be tested once, in both transferThread and updateButton_Click, so I call ServerReady directly inside the if. That still calls it exactly once per path, so the number of server checks does not change.

The two ToString calls are redundant. StatusDescription is already a string, and so is FileVersion. I have to watch FileVersion, because it can be null when the executable has no version resource. In that case the old code threw a NullReferenceException from ToString(), and the new code throws it from Equals. The failure shifts by one call but is the same exception, so the behaviour holds. I'm not taking this chance to add null handling, since that would be a behaviour change.

I must not touch any literal string. That covers the glob patterns, including the lower-case "Bodyshop*" in transferThread, which differs from "BodyShop*" elsewhere. It also covers the upload type names "logi", "logistari" and "potrdilo", the hard-coded C:\Odis1 paths, and the download URL prefix. The same goes for the order of operations: delete, log, then download. Every renamed local is method-scoped, and I'll check that no name clashes with another local in the same method, such as the existing sourceDir. There are no fields or public members involved, so no other file needs changes.

This window has no unit tests, so checking is mostly by build and by running the sync manually. A useful check is that with BodyShop* and ChassisCheck* files in both the target directory and its Logs subfolder, the same files still end up in JSON_Reports and CHASSIS_CHECK. When ServerReady is false, nothing should be uploaded or deleted. When it is true, a log file is deleted only when the upload returns a non-empty answer, and a certificate is moved to sent only after a successful upload.